The tests for the started Worklist can only make one kind of own dictation: a finished .wav in a folder, selected in the file list. That helper is private to the dictation commands test class and tied to that class's worklist fixture. New tests for Paste, Convert and Properties need the same setup on their own fixture, and Convert needs a non-wav source such as .dss. Other test classes should be able to create and select an own dictation of a chosen extension without copying the steps.

Today the private OwnDictation(folderID) in the dictation commands tests does all the setup against m_worklist. It looks up the folder path through UserSettController, names the dictation "own" plus eight hex characters from a Guid, and always uses ".wav". It writes the properties XML (Author, LastUserName, State DictationFinished) to a temp file beside the folder and moves it in, then does the same with 64 zero bytes for the sound, so the folder watcher sees finished files. It then waits for the node's DictationList, selects the node, waits for the FileListController, reloads with refreshWithDSReload, waits again and selects the row.

I want the paste, convert and properties tests to reuse this as it is, so I'm adding an internal static overload that takes the StartedWorklist and the extension. The private one then just calls it with m_worklist and ".wav", and the existing tests keep working. I'd rather do that than move the helper into a shared base class or the fixture, because the Click helper is already used as a static from the other class, and this stays in the same style. The XML name comes from Path.ChangeExtension(dictation, ".xml"), so it follows any extension unchanged.

Because the static body has no instance, every m_worklist reference inside it must become the worklist parameter. I should check that the list accepts a 64-byte .dss file as a row. The convert test then pins down that the .dss is gone and the .wav has a RIFF header, PCM at 16000 Hz and the expected data length. The paste test checks that both the sound and its .xml arrive in the other folder while the source stays in place.